Tapping FTP sign-in again while a sign-in attempt is still waiting on the server (for example, a wrong password the server refuses only after a delay) starts a second run. That run disposes the client the first is still connecting with, which freezes the UI thread. A pending sign-in should block both sign-in and sign-out until it finishes, and the refusal should still reach the user.

OnFtpSignInClickAsync is async void. It awaits the press effect, saves the host and user settings, then connects, and it catches only PermissionException to toast it. Nothing stops a second tap while the first attempt is still waiting on the server. The second run probably disposes the client the first is still connecting with, and that is what froze the UI thread. The simplest guard is the buttons themselves. I disable ftpSignIn and ftpSignOut at the very top, before the first await, so no tap can slip through. I re-enable both in a finally so they come back whether the connect succeeds, fails, or throws something other than PermissionException. A separate busy flag would also work, but it would leave the buttons looking active and silently ignore taps.

The test needs a slow refusal. It types a wrong password, and the tap returns "ok" while the server holds the reply. It then asserts that tapping ftpSignIn and ftpSignOut reports each as disabled. Next it polls the sign-in button's Enabled state, up to 100 times at 100 ms each, and checks that the dump holds the "Code: 530 Message: Authentication failed." toast. Finally, a sign-in with the correct password still succeeds without a toast.